The radial horizontal and vertical profile plots interpolate with different spline types in different views: Natural in one, Linear in another, FivePoint in a third. The same contact profile therefore draws differently depending on the window. Every view should draw these profiles with the same natural cubic interpolation so they agree.

In this file, both profile plotting routines build a clsSpline from contact.RadialHProfile or RadialVProfile using SplineTypes.Natural. Elsewhere, the matching routines use Linear or FivePoint. The curves differ between views only because each one picks its own enum value. The fix is to pass SplineTypes.NaturalCubicSpline at every clsSpline construction site for these profiles. That includes this file and the sibling views that call Theta.clsSpline. Adding per-view options would keep the inconsistency, so I am not doing that. Whether Natural remains a separate or equivalent member of the enum, and whether other callers still use it, needs a look.

An edge case remains. The vertical branch takes nTick from RadialHProfile.Length while building the spline from RadialVProfile, so the two arrays must have equal lengths. I am not changing that here. A test should construct each view's spline for the same profile and check that sampled values match.